When the worktype selector is hidden, the parameters panel sometimes opens with the wrong worktype or none at all. Finishing the modify step can also fail when no pending changes exist. Both should work reliably: default to the first available worktype, and skip applying when there is nothing to apply.

When `ParametersVM.HasWorktypeChoice.Value` is false, the code sets `SelectedWorktype` to `cwts.FirstOrDefault()` and then shows the parameters. But `cwts` is whatever was computed earlier in the method. The filtering that decides whether a choice exists probably runs after that point, so `cwts` can be stale or unfiltered. I'll re-read it with `await ParametersVM.FilteredContextedWorktypes.GetSnapshotAsync()` right before the UI assignment, so the default comes from the current filtered list. If that list is empty, `FirstOrDefault` still yields null, as it does today.

In the finish path, `Interlocked.Exchange(ref _modify, null)` takes the pending items. The comment says this is there so a second caller doesn't apply the same items twice. That second caller, or a call with nothing pending, gets null, yet `applyChanges` alone decides whether we go on to take the undo backup and apply. Adding `items != null` to the condition makes the loser of the race a no-op. It also avoids an empty undo backup. Tests should cover two concurrent finishes (only one applies, one undo entry) and the single-worktype case selecting the filtered first entry.